The backup scheduler test does not show that a real server backs up a system at its scheduled time. It builds a schedule inside the server context, calls the change handler directly, and then runs the scheduler's private tick by reflection. So it would still pass if the running server never started its timed work, or if a schedule saved by a client never reached the scheduler. I want a test that sets a daily schedule the way a client does and then sees the running server write exactly one backup file when the time comes.

The present test creates a system and a temporary directory. If the clock is past second 50 it sleeps ten seconds. Then, inside `ServiceHub.Instance.Run`, it builds a `BackupSchedule` whose `NextBackupRunSchedule` is five seconds away. It hands that schedule to `BackupSchedulerService.HandleSystemBackupScheduleChanged` and invokes the private static `OnTimedEvent` through reflection. This proves the tick's body can back up a due system. It says nothing about whether the server's timer runs, and nothing about whether the client-facing path registers a schedule. It also depends on a private method name.

Server start now moves through `Available` before the hosts and parts open, and through `Running` and `Runtime` after them, before `Started`. The comment there says the timed work, the backup schedules, begins once the server runs. So the scheduler is probably tied to those states, and the test should observe it on the live server rather than drive it by hand. I go through `PlatformServiceHub.Instance.AboutBoxManagement.UpdateBackupSchedule` with a `BackupScheduleWrapper` and a `PeSystemWrapper` holding the system's key and identifier, and I expect a null result. That uses the same route a client takes and drops the reflection and the `System.Reflection` and `Systems.Source` imports.

Timing is the hard part. The scheduler ticks at the start of each minute, from the second minute after the server starts. Its first tick after a change reloads the schedules and moves any time already passed forward. So I set `BackupTime` three minutes from now, built from hour and minute only with seconds dropped. Dropping the seconds means the due minute starts between two and three minutes ahead, which is still after both of those ticks. Near midnight the due time wraps into the early hours. With a daily frequency that should probably still be reached, but it needs a look. The old sleep near second 50 is no longer needed.

The wait polls once a second for a file matching `auto(*).sbf` and gives up one minute after the due time. A slow run therefore ends with an assertion failure rather than a hang. The test then asserts a single file. That pins both that the backup happened and that one tick did not write it twice. The cost is a test that takes a few minutes, which I accept for an end-to-end check.